When I open a calendar's dates view, the date navigator does not land on that calendar's dates, so I have to browse months or years to find its entries. A calendar of school holidays set years ahead looks empty at first. The view should open showing the calendar's first date.

The calendar entry details view probably leaves its date navigator on a default date, most likely today, whatever dates the calendar holds. After ShowDetails loads the calendar's entries, nothing moves the navigator to them. The natural fix is to have the details presenter, once it has the entries for the given calendar ID, set the navigator's DateTime to the earliest entry date. I prefer that to setting a fixed date in the view's designer or load handler, because only the presenter knows which calendar is shown. "First" should mean the earliest date, not the first entry inserted. A calendar with no entries should keep the navigator's current default and not fail. The toolbar drop-down used by these views probably also needs a look, since its item and list types are being reworked together with this.

The test should pin down behaviour through the real presenter. It inserts a calendar named "School holidays" through ICalendarProxyService and adds one entry dated 7 May 2031. That date is far from today, so the assertion cannot pass by accident. The test then shows the presenter as a document, calls ShowDetails with the calendar's ID, finds the DateNavigator named "dateNavigator" inside the view's control tree, and asserts its DateTime. Afterwards it closes the view's form so no window is left open.